The quality readout, its previous/next steppers and the sensitivity slider are built separately in three settings panels: the in-game one in MultiplayerMaps, the Login one and the Lobby one. The copies can drift apart. All three panels should come from one shared definition so they stay identical.

In MultiplayerMaps the in-game Settings panel builds a "Quality" text, the PrevQuality and NextQuality images with SettingsModifier set to PrevQual and NextQual, and a Sensitivity slider from 0 to 20 with default 2 and SetSensitivity. Login builds the same controls, but splits them across two places in its method. Lobby's private SettingsScreen does it a third time, writing straight into LobbyInterface. Because of those fields, Lobby's helper can't be reused. The three targets are different types (ui, settings with SensitivitySider, lobby).

I'll turn the helper into a public Lobby.QualityAndSensitivity(Transform, out Text). It returns the slider and hands back the quality text through the out parameter. That way each caller assigns its own fields, and no shared interface is needed. Here ui.Sensitivity takes the return value and ui.QualityLevel is the out argument. The Back button still comes after it, so the order inside the panel stays the same.

In Login the steppers now come before the Lobby.Build call rather than after, which still needs a check. A test should confirm that each panel has the quality text, both steppers and the slider with the right SettingsModifier types and range, and that the returned references are assigned.